The shared library's admin class and its list view control are being renamed from the old CNI prefix to the NORMETO prefix (NORMETOAdmin and NORMETOListView). This billing admin page still refers to the old names everywhere: its field and constructor, the static helpers, the singleton used by the CSV import, and the designer-created list views. Once the library drops the old names, this page no longer builds. It needs to use the new names and keep behaving exactly as it does now for viewing, exporting, importing and refreshing bill codes.

Today the page holds a `normeto.libs.CNIAdmin` in its public `admin` field and takes one in the `adminPage_bill` constructor. It leans on that class in two ways. The first is instance calls such as `admin.getINIData(CNIAdmin.INI_FID_Types.CodeSAFE)`, which decides whether `btnCodeSAFE` shows. The second is static calls: `displayMoney`, `displayYesNo` and `XmlSerializeToString` when building list rows and export rows, and `getMoneyValue`, `getBillType` and the generic `Deserialize<T>` during CSV import. The import worker also goes through the `CNIAdmin.Admin` singleton for `getBills`, `runUpdate`, `readBillGroupDefaults`, `updateBill` and `writeBillGroupDefaults`. The external refresh wires `CNIAdmin.refreshExternalBillCodes` as a `DoWork` handler. The three list views are declared and constructed as `normeto.libs.CNIListView`.

The need is purely a naming one. The library types now carry the NORMETO prefix, and every reference here has to follow, or the file stops compiling. Behaviour must not move. The money formatting, the rule that an empty array exports as a blank cell, the "1"/"0" deleted flag, the 20-character key cut and the update that is retried once should all come out identical after the rename.

I could leave the code alone and add a `using CNIAdmin = normeto.libs.NORMETOAdmin;` alias, or ask for a thin subclass under the old name. Both would keep the old prefix alive in new code and leave the designer types out of step with the rest of the project. The other pages touched alongside this one use the new names directly, so a straight rename is the consistent choice. This file mixes the fully qualified `normeto.libs.CNIAdmin` form with the bare `CNIAdmin` form, so I have to catch both. The nested `INI_FID_Types` enum reference goes with its parent type.

I keep the field name `cniListView1` as it is. Renaming a designer field means touching `InitializeComponent`, event wiring and possibly resources for no gain, and the neighbouring billing select form keeps the same field name too. Only the declared type and the `new` expression in `InitializeComponent` change, and the two must agree or the designer code will not compile. Not every CNI-prefixed name is part of this move. Elsewhere `CNIcomponent` and `CNIArray` stay, so I rename only the admin and list view types in this file and leave anything else with that prefix untouched.

The `DoWork` wiring depends on `refreshExternalBillCodes` keeping its static `(object, DoWorkEventArgs)` shape under the new class. The worker still receives `admin` and the code list, in that order, so nothing about the argument array changes. Any caller that constructs `adminPage_bill` must now pass a `NORMETOAdmin`. That is probably already handled where the other admin pages are created, but it still needs a look. The form's resource file and any designer serialization that names the list view type should also be checked.

A test should first pin down that the project builds with no remaining references to the old admin or list view names. Beyond that, an export then import round trip of a bill list should give the same results as before the rename. That includes cost and default price as money strings, Alerts and DiscOnQuant serialized and read back, blank cells leaving those fields unset, and the deleted flag. It is also worth confirming that the CodeSAFE button visibility still follows the stored setting for the location.